When a face bone's stored min/max limits are not actually integer lists, the property editor in FaceBoneControl quietly treats them as missing instead of failing. A type mismatch should surface immediately at the conversion point, so bad bone data is caught rather than hidden.

In the switch over propertyEnum, each case pulls the limit pair for Position, Rotation or Scale off the bone (PosMax/PosMin, RotaMax/RotaMin, ScaleMax/ScaleMin) using `as List<int>`. The default case falls back to the position pair. If one of those properties holds something other than a List<int>, the `as` conversion gives null with no error. The failure then shows up later, far from its cause, as a null dereference or an unexplained skip wherever maxList and minList are used. I'll replace every `as` with a direct cast, so a mismatch throws InvalidCastException right at the switch and names the real problem.

One edge case remains. A property that is genuinely null still casts to null under a direct cast, so the later code behaves exactly as before for that case. I should probably check whether anything after the switch depended on null as a "not a list" signal, since that path no longer exists.

Tests should confirm two things. Real integer lists must still flow through unchanged for all three property kinds and for the default case. A wrongly typed limit value must throw InvalidCastException at the conversion, not fail later.